The code that turns a Trans2Quik result code into its name matches bare numbers 0 to 14. The callbacks and connection checks in the other QUIK providers compare against bare 0 and 1 too. A reader has to remember which number is which code, and a typo in a number goes unnoticed. I want every place that tests a Trans2Quik result to use the library's named result codes, starting with this name-lookup switch. Nothing should behave differently: each code keeps the same text, and an unknown code still yields an empty string.

Right now the switch on Result has fifteen numeric cases, 0 through 14. Each one assigns the matching name string, such as "TRANS2QUIK_SUCCESS" for 0 or "TRANS2QUIK_WRONG_INPUT_PARAMS" for 14. The comment above it says any value outside 0 to 14 matches no case and gives an empty string. The string and the number sit side by side, but nothing ties them together. The Quik_2 and Quik_3 transaction reply handlers and the Quik_3 connection checks carry the same bare 0 and 1.

I want the case labels to be the named result constants, one per string, in the same order. The other option would be to drop the switch for a lookup table or an enum's ToString. That would change the shape of the code and how unknown values are handled, and the other providers compare raw integers against these codes anyway. Named constants fit both the switch here and those comparisons. C# case labels must be compile-time constants, so these have to be const integers, not static readonly. Their values must match the current numbers exactly. If two share a value, the switch stops compiling, which is a useful check in itself. The constants are used unqualified here and in parts of Quik_3, but as Trans2Quik.X in the callbacks. So this code probably sits inside the class that declares them, or it imports them some other way. I need to confirm that in each file.

The fallthrough for out-of-range values stays as it is, so the comment remains true. At the same time I change the Quik_2 and Quik_3 reply handlers' case 0 and case 1, the is_quik_connected and is_dll_connected checks, and the async send result check, so they all read the same way.

A test should pin down each value from 0 to 14 mapping to the same string as before. It should also check that values just outside the range, such as -1 and 15, still give an empty string.